In MarkerView, the field `_ringGo` is typed as a Transform, but its name says it holds a GameObject. Anyone reading the ring-lift, pulse or dispose code could think it is the ring's GameObject and misuse it. I want the field renamed so the name matches what it holds, with behaviour left exactly as it is. This belongs with a wider naming cleanup in the mod, where misleading or vague names are being corrected so the prediction and preview code is easier to follow.

MarkerView stores the child "Ring" object's transform in a field called `_ringGo`. Construction assigns `ringObj.transform` to it. The per-frame update sets its `localPosition` to a lift of `Mathf.Max(SurfaceLift, distanceWidth * 0.6f)`. The pulse code sets `localScale` from `_phase`. Dispose nulls it after `PreviewClone.Destroy(_go)`. Every use reads transform members, so the "Go" suffix is simply wrong. The class also has `_go`, which really is a GameObject, and that makes the mismatch more likely to mislead.

I could change the field's type to GameObject and go through `.transform` at each use. That would match the name, but it adds a property access every frame for no benefit. Renaming to `_ringTransform` keeps the cached Transform and only corrects the name. That fits the other renames in this cleanup, such as `worldUnitsPerPixel` becoming `pixelsPerWorldUnit`, which fix a name without changing what the value is.

The field is private, so the rename touches only this class: the declaration, the two null-guarded uses in update and pulse, the reset in Dispose, and the assignment during build. I will keep the null checks as they are. Dispose clears the field, and the update and pulse paths may run while it is null. A plain build confirms nothing else refers to the old name. No test should see any difference in behaviour. At most, a test can check that after building, the ring's lift and pulse scale are applied to the "Ring" child as before, and that the class still tolerates being used after Dispose.